The code that queues a command re-evaluation on the dispatcher is harder to read than it should be. It keeps an extra class field holding a lazily built, reused delegate, plus a local dispatcher variable and an extra using directive, just to post one small callback. Please simplify it so the queued requery reads as a single, self-contained call, with no change to when or how often commands are re-evaluated.

Right now, when a requery is needed and none is pending, the method sets commandUpdateQueued to true. If Application.Current exists, it copies its Dispatcher into a local, builds the commandUpdateAction lambda the first time only, and passes that cached delegate to BeginInvoke. The lambda calls CommandManager.InvalidateRequerySuggested, clears commandUpdateQueued and writes a trace line. Caching saves one delegate allocation per queued requery. The commandUpdateQueued flag probably already keeps these rare, so the saving is small, and the price is a nullable field, a lazy-init branch and the System.Windows.Threading import.

I'll pass a freshly created Action straight to Application.Current.Dispatcher.BeginInvoke and drop the field, the local and the using. The explicit new Action is needed because BeginInvoke takes a Delegate, so a bare lambda won't convert. The flag, the null check on Application.Current and the callback body all stay the same, apart from writing this.commandUpdateQueued. A test should check that several property changes in a row still lead to a single InvalidateRequerySuggested on the dispatcher, and that the flag is cleared afterwards so a later change queues a new requery.